The test for running out of time checks too many things at once: buying extra time with coins, the coins being spent, the level then running out again, declining, the level being lost, and a life being taken. Losing a level and spending a life already have their own coverage nearby. What needs a focused test is the one thing only this scenario shows: time bought at the end-of-limits offer really extends the level's clock by at least the promised amount before the offer comes back.

Right now OutOfTimeOffersTimeForCoinsThenLosesWhenDeclined loops twice over the EndOfLimits dialog, waiting up to 3000 frames each time. The first pass taps BtnBuy and asserts Gold drops to 0. The second asserts that at least ExtraTimeMediumGain seconds passed, taps BtnCancel, and then the test asserts that Play returns "lost" and that Lives went down by one. Those last outcomes repeat what the test just above already checks with its own lives assertion. The shared loop with an n == 1 branch also makes it hard to see which claim a failure belongs to. Tests in the related files are being narrowed the same way, each to one behaviour.

I'll rename the test to OutOfTimeTheBoughtTimeIsAddedToTheClock and write it straight through. First I wait for the first EndOfLimits, capped at 600 frames, which is plenty for a timeLimit of 2. Then I buy, let 30 frames settle, and count frames until the dialog comes back, capped at 3000. Counting only starts after those 30 frames, so the measured span runs a little short. An assertion that frames / 60 is at least ExtraTimeMediumGain therefore stays a fair lower bound. After that I cancel to close the dialog. I no longer assert on Play's result, Lives or Gold.

The setup stays the same: gold equal to ExtraTimeMediumPrice, so exactly one purchase is affordable, and the wheel-of-fortune tutorial marked as shown so it doesn't get in the way. If the first offer never appears, the BtnBuy tap should probably fail on its own. I still need to check that host.Execute fails loudly when the button is missing.